While the fever runs after a booster is used, only the booster (flower food) button is hidden. The field's back button and the hill button that leads to another field stay on screen, so the player can leave the field mid-fever. All three ways off the field should be hidden for the whole fever and come back once it ends.

Right now the scene setup gives HideObjectsInFever an empty objects array and a tags list holding only "FlowerFoodButton". The fever therefore hides that one button and nothing else. I'm staying with tag-based hiding instead of filling the objects array, because that array is empty and tags are the path already in use. The two extra tags are "FieldBackButton" and "FieldToOtherFieldButton". The hill button probably carries the second tag, but I still need to check that both buttons really have these tags and that Unity's tag list defines them. Otherwise they won't be hidden. I'll also update the comment by the SheepGod setup so it describes what now hides.

In BoostTests I'll keep one static array of the object names: FlowerFoodButton, FieldBackButton and HillButton. The existing boost test will assert that every one of them is missing during the fever and present again after it ends, just as it checks the flower button today. GameObject.Find returns only active objects, so a null result means the object is hidden. The test has to pin down both sides of the fever, so the buttons don't stay hidden once the fever finishes.